When drawing the walking line (linia biegu) on stairs with landings, the anchor circle appears at the drawing's (0,0) origin instead of at the start of the line. It should sit at the start of the first leg, like the line's actual anchor point.

In the landing-stairs branch, pktyLiniiBieguWSpocznikach is a six-element array. Index 0 is the start of the first leg and 1 its end near the landing, while 4 and 5 are the second leg. Index 2 is never assigned, so it keeps the default (0,0). The code sets pktZaczep from index 2, and then FillEllipse (when PunktZaczepienia.Wypelnienie is set) and probably the outline path draw the anchor circle around that point. The result is a stray circle in the corner of the drawing, detached from the stair. The comment above the array even describes this as expected, which it isn't.

The fix is to take pktZaczep from index 0, where the walking line starts. I am not filling index 2 with a start value, because index 2 isn't meant to be the start; index 0 already is. I also correct the comment. A test should check that for landing stairs the anchor circle is centred on the first leg's start point, and never on (0,0).